The save and score file names are hard-coded as string literals inside ScoreManager, with "saveData.data" appearing in both the stage save and load paths, and "scoreData.data" in both the high-score save and load paths. If either name is edited in only one spot, saving and loading silently drift apart and progress appears lost. The file names should live in the same shared place as the save directory path, so that each name is defined once and writes and reads always agree. The file names on disk must not change, so existing saves keep loading. The stage save text can also be built more directly.

Right now the save directory already comes from Define.SAVE_FILE_DIRECTORY_PATH, but the file names beside it are raw literals. SaveStage and LoadStage each combine that directory with "saveData.data". The method that writes the high-score text and LoadHighScore each combine it with "scoreData.data". The directory is centralized while the names are duplicated, and that mismatch is the real risk. The same cleanup is going on elsewhere in the project, with magic numbers like the life, soul and stock maxima moving into Define, so names belong there too.

I'll add SAVE_FILE_NAME and SCORE_FILE_NAME to Define next to the directory path. I'll use them in all four Path.Combine calls. I'd rather not keep private fields on ScoreManager: other code may want these names later, and Define is where the path already lives. The constants must keep the exact current values, "saveData.data" and "scoreData.data", or existing player files will stop being found. LoadStage and LoadHighScore return early when the file is missing, so a rename would not throw. It would quietly reset progress, which is worse.

In SaveStage I'll also fold the three temporary strings into one interpolated string, "[Save Data]\r\nstage={stage}". The output stays byte-for-byte identical, because the \r\n separator and the key format are unchanged, and the loader parses this file. A check for this is a round trip: save a stage, then load it, and confirm the stored stage comes back. Do the same for high scores. Also confirm the files on disk still carry the old names.